Setting a fixed value over a region with CopyAndSetToByRoi fails when the region extends past the image edge or lies entirely outside it. The part inside the image should be set, and a region wholly outside should set nothing, instead of throwing.

Today CopyAndSetToByRoi clones the source and then builds a submatrix straight from roi.GetRoi(source.Size()). The existing comment says the region is not clipped and must lie inside the image. A decider such as an LTWH region placed near the edge can easily extend beyond the image, and OpenCV then rejects the submatrix rectangle. The decider is asked for a region given the image size, but nothing guarantees it stays within that size. So I intersect the rectangle with the image bounds (0, 0, Width, Height) before using it.

If the intersection has zero width or height, I skip building the submatrix, because an empty region should leave the clone unchanged and not fail. Clipping inside this function keeps every decider simple, so none of them has to clamp its own region. I also update the comment. A test should cover both cases on a 4x4 image. An LTWH region at (2,3) of size 5x5 should set only the two pixels still inside, including (3,3). A region at (5,5) should set nothing.